In the accounting-link form, the three actions that post collections, advances and invoices each store the boolean result of the posting call in a local variable that nothing reads. The value is discarded, so the code looks as if it checks for success when it does not. Remove this noise and keep behaviour unchanged, so the code says honestly what it does.

In each of the three handlers, I set CodUsuario, forcing it to -1 on a development machine. I then call cob.ContabilizarCobros, sdcob.ContabilizarAnticipos or fac.ContabilizarFacturas with the filters and assign the result to a local `res`. After that the flow goes straight to the "tProcesoFinalizado" confirm that offers to open the output directory. I see no read of `res` after the call. I still need to check the rest of each method to confirm it is truly dead before dropping it. A reader could assume the false case is handled somewhere, so leaving the variable is misleading, and the IDE flags it.

I could start acting on the result, for example by skipping the confirm or showing an error when it is false. That changes user-facing behaviour. It also depends on what false means in each business method, which needs its own look, so I keep this to dropping the assignment and leave the calls as plain statements. The calls still run with the same arguments, so every side effect stays: records are marked and files are generated. A check should show that each action still posts the filtered records and still reaches the confirm prompt.